FileVersionCollector keeps a second copy of every version's data. Each Collect... call (relative URL, label, check-in comment, size, modified time, check-in type, and the 2010 list-item variants) walks all versions and stores the results in a name-keyed table. The version's own DocumentInfo already carries those same fields. The duplicate copy costs memory and has to be cleared on dispose. It can also drift from the DocumentInfo objects it mirrors. The collector should hold only the versions, and callers should read each field straight from the version's DocumentInfo. The Collect... calls that ListItemInfo makes must keep working.

Today the collector has two stores: _versions, a list of DocumentInfo, and _values, a dictionary from a name such as "RelativeUrl" or "Label" to a list of objects. Each Collect... method calls CollectValues with a name and a lambda. The lambda reads one property per version (Path, Label, Title, Size, Modified, FileVersion, or Url and Name for the 2010 list-item case), and the result is stored under that name. The Values(name) property exposes it, and Dispose clears both stores. Everything in _values is derived from _versions, so it is a redundant projection kept under string keys.

I am removing the dictionary, the Values property and CollectValues, and I am trimming the class summary to match. I am keeping the Collect... methods as empty Subs, because ListItemInfo calls them. The task says the ListItemInfo calls exist, so deleting the methods would break that caller and widen the change. Another option is to turn Values into a computed view over _versions, but that still keeps the string keys and the lambda mapping. It also hides the oddity that "CheckinComment" maps to Title and "CheckinType" maps to FileVersion. Pointing callers at the DocumentInfo properties directly makes those mappings visible where they are used. A short comment on the empty methods explains why they do nothing.

Anything that still reads Values("...") will stop compiling. I need to search the project for callers, probably in code that builds version listings, and switch each one to the matching DocumentInfo property. The list-item case needs the most care. There, "RelativeUrl" meant Url rather than Path, and "Label" meant Name rather than Label, so a caller that served both kinds must choose the property by item kind. Callers that relied on Values returning Nothing when a Collect... call was skipped lose that signal. I should check whether any code branched on it.

A test should collect versions for a document and for a 2010 list item. It should then assert that each version's Path or Url, Label or Name, Title, Size, Modified and FileVersion match what Values used to report, in version order. It should also confirm that calling the empty Collect... methods and Dispose does not throw, and that Dispose still disposes and clears every version.